The test for deleting a service line while it is being edited in the automatic billing form repeats all the setup of the test just before it. It inserts a second service, fills every field again for a different client and inserts a fresh line. That line is the same kind of line the earlier test already created. The duplication makes the suite longer and more fragile without checking anything new. I want the delete-while-editing scenario to run on the line the earlier test creates, and still prove that saving again leaves exactly one launch for that client.

Right now two tests drive `LancamentoAutomatico` through the same steps. The first inserts a service for client 7 with `chkMarco` ticked. It then asserts that `dgvServico` has one row and that `LancamentoEventos` holds "S 01/2026" for that client. The second, `LancamentoExcluidoDuranteAEdicaoEGravadoDeNovoAoSalvar`, inserts another `Servico` row and opens a new form. It fills client 8, May and a different price, and inserts a line. Only then does it double-click the row, delete it with the Delete key and click insert again. Everything before the double-click is setup the first test already does, so the second test only adds the edit/delete/save sequence.

My plan is to fold that sequence into the end of the first test. I'll reuse the form and the grid the first test already has. I fetch `dgvServico` once into a local, assert the row count through it, and keep the check on `FaturaMarco + ' ' + InicioPeriodo`. Then I call `dgvServico_CellDoubleClick` at column 1, row 0 and set `CurrentCell` to that cell. The `dgvServico_KeyDown` Delete call and the second `btnInserirServico_Click` both stay wrapped in `ComDialogos("N", ...)` as before. I could have kept two tests and pulled the setup into a helper. That still runs the whole form load and insert twice for one extra assertion. Chaining also checks the delete against a line whose state has just been verified.

One edge case matters. The final count query must now look at client 7, not 8. Otherwise it would find nothing, and the test would fail even when the form behaves correctly. The earlier assertions already show the grid holds a single row, so row 0 is the line being edited. A comment will mark where the edit/delete/save scenario begins, since the test now covers two behaviours. Other test classes seem to have the same kind of duplicated follow-up tests, and folding them the same way probably needs its own look at each one's queries.

The test should pin down that after opening the line for editing, deleting it and saving again, `LancamentoEventos` holds exactly one row for client 7. That means no duplicate and no lost launch.